The DerSequence constructors of SErrorLogStrResponse and SERevokeSignatureResponse walk the sequence with a counter named `num`, which says nothing about its role. Please rename it so readers see at once that it tracks the element position. Parsing behaviour must not change.

Both constructors, SErrorLogStrResponse(DerSequence) and SERevokeSignatureResponse(DerSequence), loop over the Asn1Object entries in the sequence. They switch on a counter that starts at zero and goes up by one per element. Only case 0 does anything: it builds a CommonResponse from the element and stores it in crps. The counter is called `num`, and that hides the fact that it is the element's position in the sequence. Anyone extending the switch for later fields has to work that out from the loop body.

I'm renaming it to `index` in both constructors, keeping the foreach. A for loop over the sequence would also work, but that changes the loop's shape when the only problem is a name. The variable is local to each constructor, so nothing outside is affected. Other constructors in the file probably use the same pattern and are worth a look. Since behaviour is unchanged, a test only needs to confirm that crps is still filled from the first element and that other elements are still ignored.